Editing an existing family-history disease entry for a proposal person fails when the disease code stays the same. The duplicate check treats the row being saved as a duplicate of itself, so even a change to the notes alone is rejected. Updates should succeed when the only "match" is the row being edited, while true duplicates, meaning another row for the same person and disease, are still refused.

Right now BeforeUpdate calls CheckForDiseaseDuplicate with the same arguments an insert would use. The check parses DISEASE_CODE (and the other code) as integers and builds a query filtered on PERSON_ID and DISEASE_CODE, plus whatever docObj.GetWhereParams binds. It throws if any row comes back. The doc comment even says the current row is not excluded. So on update the stored row always matches itself whenever the disease is unchanged. The fix is to tell the check which row is being edited and leave that row out. I'll add an optional serialNo parameter that defaults to null. That keeps every insert-path caller unchanged. BeforeUpdate passes the record's MED_SERIAL_NO.

When serialNo is present I append "MED_SERIAL_NO<>:MED_SERIAL_NO" and bind it as an OracleParameter. I don't concatenate it the way the integer codes are, because it comes in as a string. GetWhereParams might hand back an array it reuses, so I resize a local copy before adding the new parameter, though it's probably worth confirming how that property builds its array. An empty or missing serial number falls back to the old unfiltered check. The test should update the same row a second time with the same disease and changed notes. It should expect "Record Updated Successfully" and still find exactly one row for the document.